The product editor form is hard to maintain because many of its control fields are named for things they are not. The subjects grid is called a publisher grid. The component product editing combo is named after play length. The subject reorder and delete links carry each other's names or a publisher name. The royalty delete link and the save-changes button are also misnamed. Reading the enable logic for these links suggests wrong behaviour even when it is correct. Each control's name should say what the control actually is, and the form's behaviour must not change.

The enable logic for the subjects tab is where the problem is worst. UpdateSubjectButtons looks at publisherGrid and toggles addPublisherLinkLabel, moveSubjectUpLink and moveSubjectDownLink. From the way MoveSubjectDown works, and from the designer, publisherGrid is the subjects grid. The link held in addPublisherLinkLabel is the one that moves a subject down, and the field called moveSubjectDownLink is really the delete link. Read by name, the first row seems to have "add publisher" on and "up" off, and the last row seems to have "add publisher" off and "down" on. That looks like a bug. The code is actually correct once each field is mapped to its real control. The royalty section has the same trouble: the comment and the code speak of an edit link gated on newContactButton, but the fields are the delete link and the save-changes button.

The cause is only naming, so I rename fields and change no logic. Every rename has to be one-to-one. The same underlying control keeps the same enable state in every branch, even though the statements are now ordered and named differently. When I check UpdateSubjectButtons afterwards, I will compare the branches control by control and not by name. The early return for no current row, no tag, at most one row, or exactly two rows where the second is not the trailing new row must still disable all three links. The first-row branch must turn off only the up link. The branch for the last real row, Rows.Count - 2 or the new row, must turn off only the down link.

The renames are these. comboPlayLength becomes componentEditCombo, since it holds the grid's combo editing control for choosing a component product. productChoiceCombo becomes subjectEditCombo. publisherGrid becomes subjectsGrid. addPublisherLinkLabel becomes moveSubjectDownLink, and the old moveSubjectDownLink becomes deleteSubjectLink. editRoyaltyLink as used in the enable method becomes deleteRoyaltyLink. newContactButton becomes saveChangesButton. Renaming a field to a name that another field is giving up must happen as a swap across declaration, construction and use together. If I do it halfway, two links will quietly trade places in the UI.

The declarations, the designer initialisation and other partial-class files also have to change. That covers the subject picker refresh that repopulates the subject combo, the ISBN and product-code combos, the imprint combo, the pounds and ounces boxes, and the menu item. Event hookups in the designer also need checking. Any handler wired to these fields must still be wired to the same control, and the designer's Name strings should probably follow so resources and layout stay consistent. The comment above the royalty enable check needs rewording to name the delete link and the save-changes button. The comments about detaching the reused combo handler still hold as written.

One oddity is worth a separate look and does not belong in this change. The handler that detaches the subject combo sets InventoryChangesGrid.EditMode and not the subjects grid's edit mode. I leave it out of this change so the change stays behaviour-neutral.

For tests, the important thing is that nothing observable moves. The project must build with no leftover references to the old names. On the subjects tab, with several subjects, the first row should enable down and delete but not up. The last real row should enable up and delete but not down. A middle row should enable all three. A single subject followed by the trailing new row should enable down and delete but not up. Picking a component product should still write that product's PlayLength into the component length cell. Changing cells should leave only one selection handler attached to the reused combo. The royalty delete link should still enable for a row tagged with a royalty-product row, and also for a row with some other tag when the save-changes button is disabled.